In the level selection screen, pushing the touchpad upward to scroll while the level world is gliding back to its original position does not work properly: the automatic return keeps acting and fights the user's input. A fresh upward scroll should take over from any return in progress, so scrolling feels responsive.

The scroll controller moves LevelsWorldHolder along z based on touchpadVertical.VerticalValue. In the branch for a positive value it sets scrolling to true and, while the holder's z is below orgWorldPos.z - 100, lerps it forward by the clamped value times 5. A resettingToOrgPos flag also exists, and it probably drives an automatic move back toward orgWorldPos elsewhere in the update. The positive-input branch never clears that flag, so if a reset is under way when the user pushes up, both motions probably act in the same frames and the return wins or causes jitter.

The smallest fix is to clear resettingToOrgPos as soon as positive vertical input is detected, before marking scrolling, so user input always cancels the return. I'm leaving the negative-input branch alone. It is worth checking where resettingToOrgPos gets set again so a later reset still triggers. A test should confirm that upward input during a reset stops the return and moves the holder as the user scrolls.